Page navigation across the installer UI view models uses hand-typed route strings such as "page:Progress", "page:summary", "page:exit" and "page:help". These are easy to mistype and drift out of sync. Every navigation should refer to each target page's own defined route.

In MaintenanceViewModel, Modify already navigates with SystemValidationPageViewModel.Route. Repair and Uninstall still pass the literal "page:Progress" to PerformSetupAction. Other view models use literals in the same way, and their casing is mixed ("page:Progress" beside "page:exit" and "page:fatalerror"). If a literal differs from the route a page actually registers, navigation probably fails only at runtime, with nothing caught at compile time. One feature view model already mixes a "page:summary" literal with ProgressViewModel.Route a few lines below, so the pattern exists and is half-applied.

I will use each target view model's static Route: ProgressViewModel, PreInstallationSummaryViewModel, ExitViewModel, FatalErrorViewModel and HelpPageViewModel. I prefer this to a shared constants class because the route then sits with the page that owns it, which matches the existing usage. I still need to check that each of those Route values equals the string that was used before, especially where casing differs, or else routing would change. A test should resolve every Route through the navigation service and confirm that it reaches the expected page.